The viewer's generated C# code does not rebuild the object it shows. Element and attribute items are added to their collections before their own properties are set, so those settings never reach the stored items. Items in collections of primitive values, such as a list of strings, produce no code at all. The viewer also fails on an object whose collection property is null, and Insert Item fails on collections of enums or other value types. The generated code should recreate the data faithfully, and these objects should open and be editable without errors.

For a class item inside a collection, the code generator declares a local, emits `parentObjName.Add(ident)` straight away, and only then walks the child nodes to emit property assignments through that local. That only works if the collection keeps a reference to the same instance. The runtime's Element and Attribute collections store a clone of what they receive, so everything assigned after the Add goes into a discarded object. The fix is to move the Add after the loop over `nd.Nodes`. That way the item is complete when it is cloned, and its nested children and attributes are also emitted, and cloned in, before it. I'll update the comment so nobody moves the call back.

`CreatePrimitiveInColCode` casts the tag to `TreeNodeDataPrimitiveInCol` and then does nothing, so a string collection like `Tags` never gets any `Add` lines. It should append `data.GetCode(parentObjName)`. The other file's change moves the literal formatting into `GetCodeLiteral` so that properties and collection items are written the same way. I should still check that the collection item's `GetCode` actually uses it and produces `rt.Tags.Add("red");`.

When the tree is built, `(IList)data.ObjectData` is cast and then `dataCol.Count` is read with no check. A settable collection property left null, like `Notes`, throws and stops the viewer from opening. Adding a null check to the loop condition gives an empty node, which is all that is needed. For Insert Item, the fallback branch calls `type.GetConstructor(new Type[] { }).Invoke(null)`. For an enum or decimal there is no parameterless constructor to reflect on, so that returns null and the call throws. `Activator.CreateInstance(type)` gives the default value for value types, which for an enum is its zero member, and it still uses the public parameterless constructor for classes. The comment describing the starting values needs to say this.

The tests should parse a small element with an attribute, generate code, and check the ordering. `rt.ChildElements.Add(element);` must come after `element.Name = "person";` and after `element.Attributes.Add(attribute);`, and that attribute Add must come after `attribute.Value = "Ann";`. A second test should use an object with a primitive string collection, an enum collection and a null collection. It should open the viewer, check for the `Add` line for the string item, and check that Insert Item on the enum collection adds its default member.